The PvP test that goes from the challenge screen into the RichRisk window clicks the RichRisk container twice in a row. It should tap it once, the way a real player would. The extra click could also flake or hide a navigation bug.

In PvpTests the flow clicks Btn_Challenge on the main window and waits for Container_RichRisk to appear. It then clicks that container twice in a row. The second click adds nothing the test checks. The next step waits on RichRiskWindow/Container_Node/Btn_Fight and asserts that the player group shows the name "Rival". The duplicate is probably a leftover. It is risky because the second click may land after the window has started changing, and it may mask a case where one click does not open RichRiskWindow.

The fix is to drop the repeated click. I won't add an extra ShowWhen or retry, because the existing ShowWhen on Btn_Fight already waits for the window before the assert. Nothing else needs to change. After this, the test should prove that one click on Container_RichRisk opens RichRiskWindow with "Rival" shown, and that the fight flow still reaches CardTeamWindow with "Power: 501".